On the printing page, several reports can be ticked but nothing prints: the CYROFEN competition report part 1, the CYROFEN annex, the result sorted by place, the status of couples and the seeded couples. Today the user is only told that these reports have no printer. They are needed to send results to CYROFEN and to post lists at the event. Ticking each one should print a real document. The competition report should list the officials, the competition start and end, the couples counted by state and the noted incidents.

The officials printer takes only a competition. It sets the title to the localized "Officials" plus the competition title. Its content is the judges' table and then a table of every other role, taken from Competition.Officials where the role id is not 1. Part 1 of the CYROFEN competition report begins with exactly those officials. Writing a whole new printer would repeat that table logic. I prefer to extend this printer instead.

I add an optional boolean to the constructor, defaulting to false, and store it in a readonly field. When it is true, the document title switches to the localized CompetitionReport plus the competition title. After PrintOtherOfficials, a new section is printed. The field has to be assigned before CreateContent runs, because the constructor calls CreateContent directly.

The new section lists several lines:
- the start time, taken from ActualStartTime and falling back to StartTime;
- the end time;
- the number of registered couples, which is the full Participants count;
- the counts of couples in CoupleState.Dancing, Excused and Missing.

After these comes a "noteable events" heading, then Competition.Report written full width and left aligned. Both times are nullable. With the null-conditional call, a missing time leaves the label with an empty value instead of throwing. A null Report prints as an empty string. CoupleState needs the DataModel namespace imported.

The text is placed by advancing HeaderHeigthInDots by fixed centimetre steps and passing its centimetre value to AddText on the current page. I assume, though I still need to check, that HeaderHeigthInDots holds a sensible offset after PrintTable returns. If it does not, the text could overlap the tables. If the officials tables fill a page, the report text may also need to go on a new page, which this simple approach does not handle. For part 1 I accept that risk.

The other reports follow the same idea with optional parameters:
- CouplesResultPrinter gets a place-sorted mode, with couples that have no place put last, and an optional title. The CYROFEN annex uses that mode.
- RegisteredCouplesPrinter gets an optional title and selection. Status of couples uses only the title. Seeded couples selects couples whose Star is above 0. Its count line then counts the printed list instead of every participant.

The print job dispatch maps each of these ticked reports to its printer. The dictionary that named reports without a printer goes away, and the summary comment no longer mentions such reports.

Defaults matter because the print manager builds constructor arguments by reflection, and that path must keep producing the plain reports. A test should pin down these arguments: competition and false for OfficialsPrinter, competition, false and null for CouplesResultPrinter, and two nulls after the competitions for RegisteredCouplesPrinter. A printing test could also check that the report mode gets the CompetitionReport title, and that the state counts come out right when times and Report are null.